The CinemaDirector story-editor event classes name their local variables tersely and inconsistently: `s` for the found actor item, `tranForm`, `items`, `init`. Readers cannot tell what each holds. Give them descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

In the Say event's Trigger, the StoryEditorActorItem is resolved first with GetComponentInChildren. If that returns null, it falls back to GetComponent, which reaches an item on an inactive actor. The result goes into a local called `s`. The method returns early if `s` is null. Otherwise it looks up "StoryEditorWindow.Say" in the Lua environment and calls it with `s.uid` and `this.content`. The name `s` says nothing, and the same pattern repeats in the sibling skill, effect and animator-trigger events.

I'm renaming `s` to `actorItem` here and in those siblings. Related renames cover the point transform, the cutscene array and the Lua delegate, so every file reads alike. This is a pure local rename. The lookup order, the null return, the uid and content arguments and the Lua path all stay as they are. No other code can see these locals, so nothing outside these methods needs to change. A test would only need to confirm that Say still sends the found item's uid and the content unchanged, including an empty string.